An alarm drone that loses its target goes back to patrolling with its alarm behaviour disabled. If it is blinded while in that state, the end of the blindness is never checked, so it can stay stuck. Separately, a drone without an animator throws an error when it activates an alarm. Both should work reliably.

When the drone loses its target, the behaviour component is disabled and the patrol component takes over. Only detection calls that move the drone into other states re-enable it. The detection handler near the end of the file sets the alarm and switches to ACTIVATEALARM in its first branch. Otherwise it does nothing, so a blinded drone whose behaviour is disabled never runs Update. The blind timer's expiry then goes unchecked. My fix is an else-branch that sets enabled = true when blindTimer.SetAndNotFinished holds and the damageable is neither stunned nor defeated. That way Update runs again and can notice when the blindness ends. I am re-enabling the component instead of switching state because the blind handling probably lives in Update, and forcing a state could override whatever the stun or defeat logic controls. The stunned and defeated guards stop a drone from being woken while it is incapacitated. I'm also updating the comment in the lose-target path to say it may be re-enabled directly while blinded.

In the alarm-activation step, myBehavior.anim.SetTrigger("summonspiders") assumes an animator is present. I'll null-check anim so that drones without one still call ActivateAlarm and SetAlarmTarget. Tests should cover three cases. A drone blinded after losing its target gets re-enabled and recovers once the timer ends. A stunned or defeated drone is not re-enabled. A drone with no animator still activates its alarms.